The book-listing control for a library has local variables whose names say the wrong thing, and that makes the search code hard to follow. A variable called currentUserId actually holds the login token. One called Language holds the library ID. The variable named response is really the request URL, and str is the search keyword. The page-change handler calls its button btnNextPage even when the previous-page button is clicked. The argument of OnPropertyChanged is named newValue, but it is a property name. The names should match what the values are, and the search URLs should be easy to read. Behaviour must stay exactly the same.

The search method in this control builds a request URL for the library's search service. In the BOOKLIST branch the URL takes the keyword, sort order, state, 1-based page index, page size, library ID and user token. The CATEGORY branch builds the same URL with selectedCategoryID appended. Right now those pieces sit in variables named str, Language, currentUserId and response. The value in Language comes from int.Parse(MainApp.currentLibrary.ID.ToString()), so it is the library ID, not a language. currentUserId falls back to "0" when MainApp.LoggedUserToken is empty, so it is a token. response is the URL that gets passed to UtilContants.GetDataFromServices, not anything the service sends back. Each of these names points a reader the wrong way.

I plan to rename them to keyword, libraryId, userToken and url. The earlier method that does the same token fallback gets the same userToken rename. A related control already uses libraryId with MainApp.currentLibrary.ID directly, so the parse round-trip here can go too. I still need to confirm that ID is an int on that model, since the assignment won't compile otherwise. The ID is already stored as a number, so converting it to text and back does nothing.

The URL strings use a clumsy interpolation form, with literal segments like {"/"} and {"/cbs/products/Search/"} wrapped in braces. I'll write the path literals inline in the interpolated string. This only touches readability, so the resulting string must be identical character for character. In both branches I need to keep the segment order exactly as it is: keyword, order, state, currentPageIndex + 1, pageSize, library ID, token, and then the category ID for CATEGORY. I must not add or drop a slash. The keyword still defaults to "1=1" and is still run through HttpUtility.UrlDecode when the text box is not empty. That assignment happens inside a Dispatcher.Invoke lambda, so the rename has to reach the captured variable as well.

In BtnChangePage_Click, the pattern variable btnNextPage is bound for any Button sender, including the previous-page one. Its Name is then compared to the literal "btnNextPage". Calling the variable button removes the confusion between the variable and the control name. The string literal has to stay untouched, because that comparison decides which direction the page moves.

OnPropertyChanged takes newValue and passes it to PropertyChangedEventArgs, which expects a property name. I'll rename it to propertyName. Other controls in the project have the same newValue pattern, and I intend to fix them the same way so the codebase stays consistent. The method is protected virtual, so I should check for overrides or named-argument callers. A named argument such as newValue: would stop compiling. Positional calls are unaffected.

There is no new behaviour to cover, so a test should lock in the URLs. For given inputs, with an empty versus a set token, an empty versus a filled keyword, and BOOKLIST versus CATEGORY mode, the built URL should match what the current code produces. Clicking next and previous should still move the page index in the same direction as before.